The camera and signature layers are two copies of the same control. Both show a grey placeholder frame with a caption, turned by the same eight rotation and flip choices, and both carry the same Angle, ElementBorder and NamingLink properties. Each has its own rotation enum and its own property class. A fix or a new property has to be made twice, and the two copies can drift apart. I want one shared behaviour for both layers. They should look and act exactly as they do now: same captions, same default sizes, same properties in the property grid, same handling of moves.

Today essiCam and essiSig each inherit PictureBox directly. Each declares an identical ImgRotation enum, in the same order as RotateFlipType. Each creates its own properties object as a WithEvents field and has a private ApplyProperties that sets Location, Size and BorderStyle. ApplyProperties then draws a PlaceholderImage, swapping width and height when the angle is a quarter turn, rotates the bitmap, and disposes the previous image. Each also has a ValueChanged handler that only moves the control when the change is "Location". clsCamProperties and clsSigProperties repeat the same three properties with the same attributes. The two layers differ in only three things: the caption ("Photo" or "Signature"), the type string passed to clsElementProperties ("Camera" or "Signature"), and the default size (90×110 or 150×50).

The copying has no reason to exist. I'll lift it into an abstract PictureBox subclass and an abstract properties class, both next to clsElementProperties. The base constructor takes the properties object and the caption, stores them, and calls ApplyProperties. That way each concrete layer becomes a constructor that passes its own properties instance and caption. The properties subclasses keep only their constructors with type string and default size. I could instead make the caption an overridable property. That would mean calling an overridable member from the base constructor, before the derived object is fully set up, so passing it as a constructor argument is cleaner.

I'll also pull two helpers into modElementDrawing. One gives the size to draw at before turning. The other rotates a bitmap, shows it in a PictureBox and disposes the old image. Keeping them apart from the placeholder class lets another picture-showing layer reuse the same rotate-and-dispose logic later. Whether any other layer should use them still needs a look. The quarter-turn test stays "angle Mod 2 = 1". That swaps the size for R_90, R_270, FlipX_R90 and FlipX_R270, which matches the current behaviour for all eight values.

There are a few edge cases. uProperties must be assigned inside the base constructor before ApplyProperties runs, because ApplyProperties reads it. Assigning a WithEvents field there still wires the Handles clause, so later property changes still reach the handler. The Location-only shortcut has to survive unchanged, because a drag that also resizes must not snap the size back. The image passed to the helper is drawn at the unturned size of Me.Size after Me.Size has been set from ElementSize, the same order as now. The attributes need full ComponentModel qualification in the shared file, since the per-file Imports goes away with the copies.

Other code needs checking. The enum moves to the base class, so anything that names essiCam.ImgRotation or essiSig.ImgRotation, or relies on the Angle property's declared type, needs a look. Those names probably still resolve through inheritance, but the property type becomes the shared enum. uProperties is now typed as the shared properties class. Code that reads only common members is fine, but anything that expects clsCamProperties or clsSigProperties specifically would need a cast. The element-loading code will probably benefit from the same consolidation, since both layers now expose the same loadable properties.

A test should build each layer and check several things: the default size (90×110 for the camera, 150×50 for the signature), the type string, and that the caption appears in the drawn frame together with NamingLink. For each of the eight angles, it should check that the shown image fills the control and that quarter turns were drawn with width and height swapped. It should check that changing Location alone moves the control without touching its Size. Finally, it should check that setting Angle or ElementBorder again replaces and disposes the previous image.